The tool tests (nano cloud, silk line, flashlight) each load a save at SaveStation7, but when a test finishes the game is left wherever play stopped. Every test in the "Game" collection shares one running game, so the next test starts from an unknown state. Each tool test should end with the game back at the title, so later tests start from a known place whatever this test did.

Right now ToolTests has a constructor that stores mHost and no Dispose. Each Fact loads SaveStation7, plays, and stops. Nothing puts the game back after that. The heroine may still be a nano cloud, hanging on the silk line, or have a UI open, and that state carries over to whatever test runs next in the shared "Game" collection.

I want xUnit to return the game to the title after every test, whether it passes or throws. I could add a call at the end of each Fact, but a failed assertion would skip it. So I'll make the class implement IDisposable and call FrontEndUtil.ToTitle(mHost) in Dispose. xUnit builds a new instance per test and disposes it afterwards, so this runs once per test even on failure. I'm assuming ToTitle can reach the title from mid-gameplay, nano-cloud state included; I still need to check that. I'll add a sentence to the summary saying tests end at the title. I'll also reword the nano cloud comment to say the body is set hidden, which is more exact than just "hidden". To verify, run the tool tests and then another test in the collection, and check it starts cleanly at the title.